The setting that holds a user's subscribed projects (per server, with sync state) is keyed under a generic name, Projects, which says nothing about what it stores. Rename the key so its meaning is plain, and keep the app code and tests reading and writing the same key.

Right now the view model's GetSubscribedProjectsForServer reads a List<SubscribedProject> from AppSetting.Projects. It falls back to an empty list when that is null and filters by the server name, lowercased. The web API test setup seeds that same key with one SubscribedProject for project 7 on FedServerApi.ServerName. The name Projects is vague next to the SubscribedProject type it holds, so I'm renaming the enum member to SubscribedProjects rather than adding a second key and keeping both.

Every use of the old member has to move together: the enum itself, the view model getter, this test fixture and any other references, which I still need to search for. If the enum name is also what gets persisted, stored data under the old key could stop loading. That needs a look before I settle on this. The existing test should keep passing: with the subscription seeded under the new key, the lookup for that server should still return project 7.